If a route is replanned or restarted while a hop or an in-level jump is waiting out its delay, the waiting action still fires once the delay ends. Today it checks only that some route is active. So a hop or warp meant for the old plan can run against the new one, using an index from the old plan. That moves players to the wrong stage or skips part of the new route. Any hop or jump queued before a replan or restart should be dropped quietly, and the new plan should take over cleanly.

At present, HopRoutine and the same-level jump routine both set _hopInProgress, wait the given or configured delay, and then check Active. The jump routine also checks nextIndex against Stages.Count. The flaw is that Active only says some route is running. When a new plan comes in, SetPlan replaces Stages and StageIndex and sets Active again, so the old coroutine's check still passes. It then acts on a nextIndex computed for the previous route. The jump routine's bounds check catches only an index past the end. A shorter or reordered plan with a valid index still sends players to the wrong segment.

I want a cheap way to tell "the plan I was started under" from "the current plan". The fix is a static counter, _planVersion. SetPlan increments it, and since the comment says restarts go through it too, one place covers both cases. Each routine captures the counter after taking _hopInProgress. After the delay, it bails out if the counter has moved. I considered stopping the stored coroutines instead. But only _arriveRoutine is tracked, and hop coroutines aren't. Stopping them would also skip the flag cleanup.

The edge cases are about _hopInProgress. In HopRoutine the stale branch has to clear the flag itself, exactly like the !Active branch. Otherwise the new plan could never hop. The jump routine already clears the flag before its checks, so it only needs the extra condition. I'll extend the doc comment to say the flag is also cleared when the route is replanned during the delay. A test should start a hop or jump with a delay, replan before it elapses, and assert no hop or warp happens. It should also check that a later hop under the new plan still works.